Several enum values used by the IntelliSense and kernel-module code have names that no longer say what they mean. The project tri-state for Clang IntelliSense uses Never, Always and Default, and the Linux kernel IntelliSense mode uses Default, SmartCombining and KernelOnly. Yet the code treats them as plain yes, no and unset, and as ask the user, search kernel sources, and don't. Readers have to decode the intent at every check. The values should read as what they mean, and every place that checks them should behave exactly as it does today.

In this extractor the tri-state from projectSettings.JalsaVio.Enabled decides whether Clang IntelliSense arguments are produced. Never returns null outright. Default returns null only when the global EnableClangIntelliSenseByDefault setting is off. A separate switch on vgdbProps.JalsaVio.Enabled maps Never to false and Always to true, and leaves everything else to the default branch. For kernel modules, bs.IntelliSenseMode being Default without userApproval triggers a yes/no question. The answer stores SmartCombining or KernelOnly, projectSettings.TrySave() runs when there is no projInfo, and SmartCombining with a live projInfo refreshes the kernel release projects. The logic is fine, but the names hide it. "Default" on the tri-state means "not decided", and "SmartCombining" and "KernelOnly" just mean enabled and disabled.

I'll rename the members instead of adding comments or wrapper helpers, because the names themselves are what confuses readers. TriState becomes True, False and Unknown. KernelIntelliSenseMode becomes Ask, Enabled and Disabled. Each comparison and assignment here maps one-to-one onto the new name, so no branch, condition or order of checks changes. The same kind of cleanup is happening for other enums elsewhere, such as build types, parsed message types and highlight brush types, and those call sites change alongside this file. The comment above the kernel question still talks about "Default", so its wording probably needs a look to match Ask.

The risky edge is persistence. These values live in project settings that TrySave writes, so if the serializer stores enum names rather than numbers, existing project files containing Never, Always, Default, SmartCombining or KernelOnly could stop loading or fall back to something else. I need to check how these settings are serialized. If names are stored, I need to make sure old names still map to the new members. The underlying numeric values should also stay in the same order, so nothing that stores integers shifts meaning.

A test should pin the mapping. False suppresses arguments, True enables them, and Unknown follows EnableClangIntelliSenseByDefault in both places. For kernel modules, Ask prompts once, a yes stores Enabled and refreshes when projInfo is present, and a no stores Disabled. Loading a settings file written with the old names should also produce the equivalent new values.